Settings such as the SES mail options, web service endpoints, the zip password and API keys are read in many places, and each place checks the config file and environment variables in its own way. Some check the environment first and others the config file. Some treat an empty config value as missing and others return the empty string. The same deployment can therefore resolve a setting differently depending on which class reads it. All code should resolve settings by one rule, with a default when nothing is configured.

In the notification helper, a private GetSetting reads ConfigurationManager.AppSettings. If that value is null or empty, it tries Environment.GetEnvironmentVariable, and if that is also null or empty it returns the supplied default. Elsewhere the rule varies. The PDXApi lookup puts the environment first. The StampsCom, MailXml and zip-password lookups chain with ??, so an empty appSettings entry wins over a real environment value. The PB API controller has its own Setting helper with the same ?? flaw. The cause is simply that every class wrote its own version.

I'd move this file's rule, where empty counts as missing, appSettings comes before the environment and the default comes last, into one shared Get(name, default) in daltebex.Helpers.Misc. I'd keep this file's rule rather than the ?? style because an empty setting should never hide a real value. I'd delete the local GetSetting and Setting helpers and the System.Configuration usings that become unused. The data helper's XML file path can then use the base-directory path as its default instead of its own three-step chain. Callers that need "nothing configured" to be detectable, such as the zip password and the PB key and secret, pass null as the default and keep their existing empty checks. For PDXApi the order flips to config before environment, which I should check against how that value is deployed.

A test should pin down four cases. An empty appSettings value falls through to the environment variable. When both are empty, the default is returned, including a null default. A present config value wins over the environment. SESSmtpPort and SESSmtpEnableSsl still parse from their defaults "587" and "true" when nothing is set.